Two local variables in the data access helper have misleading names. The server-file reader holds its value in an opaque name, and the scalar query helper calls its ExecuteScalar result a row count. Clearer names are wanted so readers don't misread what each method returns.

The method that reads Server.txt from the startup folder loops over every line and keeps only the most recent one in a variable called s3, so it returns the file's last line. The name says nothing about that. Further down, the scalar helper stores the value from command.ExecuteScalar in rowsAffected. That name is wrong: ExecuteScalar returns the first column of the first row, not an affected-row count. It is also easy to confuse with the nearby method whose comment talks about affected rows from ExecuteNonQuery.

I'll rename s3 to lastLine and rowsAffected to result, and change nothing else. Both are locals, so no callers change and behaviour is identical. That includes returning an empty string when the file has no lines and closing the reader the same way. I'm not restructuring either method here. No new test is needed, but existing tests should still pass unchanged.